The store arrow script, and a few similar scripts, compare boolean fields against a throwaway local set to true before branching. This is noisy and misleading to read. The checks should be plain boolean tests, with unchanged behavior for next/prev page presses.

In ArrowPress, a local isTrue is set to true and then used in next == isTrue and prev == isTrue, each combined with !pressed. For a bool, comparing against true is the same as testing the value itself, so the local adds nothing. It only makes a reader wonder whether isTrue could ever be something else. I'll drop the local and test next and prev directly. The guard on pressed, the sizeDelta change, the audio call and the currentSkin increment or decrement all stay as they are. I could instead turn isTrue into a constant or a field, but that keeps the indirection for no gain.

The same pattern sits in Temp_Fade_Color, with up and down, and in STORE_toggle_arrow, with next and prev. I'll clean those up the same way. Other scripts probably share the idiom, so a search for isTrue is worthwhile. Nothing changes at runtime. A quick check that pressing next or prev once still moves currentSkin by exactly one is enough.